When no ESA615 answers over USB, the application should fall back to the wireless adapter and connect through it. Today the wireless utility's connect call only resets its status, and the TCP link always goes to one fixed address and port. Picking an access point should actually connect, and the adapter's configured address and port should be honoured.

ConnectWireless today only sets _isConnected to false and returns it, so it always reports no connection, and the comment says Connect() has to set the flag afterwards. The caller that now wants a wireless fallback after USB fails cannot use it as a single call. I make it show the access point window through DisplayAccessPoints and then call Connect. I keep the flag cleared first, so closing the window without picking a device still returns false. That is simpler than having the caller run each step itself.

In the TCP path, _tcpclnt.Connect uses a hard-coded IP and port 5001. Adapters configured with other values fail. I switch it to _clientIP and _clientPort, the CLIENT_IP and CLIENT_PORT setting. I still need to check that those fields are loaded before this point, probably from the registry path the caller now sets. _isWiFiConnected stays set only after the connect returns without throwing. A test should check that cancelling the window gives false and that the configured endpoint is used.